Debug and error logging for the UI layer is scattered across many separate log subjects, such as PresentationCore, View, GUI, UI, Ui, Palette, ObjectView, RenderControls, Web and several more. Anyone who wants to trace a UI problem has to know and enable each of them, and near-duplicates like UI and Ui make this worse. These UI-side messages should all come under one shared presentation subject. The callers should also keep working now that a workflow template's "is private" check is read through a method call rather than a property.

In this file, a caught exception in one handler is logged at debug level under LogSubjects.PresentationCore. The workflow template code reads aWFTemplate.IsPrivate as a property in four places. Three are loops over GetTemplates() that skip private templates when IsDesignLightMode is on, so a group command changes only the public ones. The fourth is the selected-node check, which in design light mode allows a template node only if it is not private and its workspace matches. I am folding the UI-area log subjects into a single Presentation subject across the project. PresentationCore is probably going away with the rest, and the template's private flag is probably becoming a method, so these call sites will no longer compile as they are.

I map every old UI subject straight to Presentation instead of keeping the old names as aliases. Aliases would keep the split that makes UI tracing awkward. Where subjects are combined as flags, as with HTML | CATCH elsewhere, the combination becomes Presentation | Exception, so the split between presentation and exception stays. IsDebugLoggingEnabled guards have to switch subject together with the WriteDebug calls they guard, or the message would be gated on the wrong subject. For IsPrivate I only add the call parentheses. The conditions, the continue in each loop and the ordering comments stay as they are.

Other callers of IsPrivate and of the removed subjects, including files I am not touching here, still need a look. Tests should confirm three things. Group commands in design light mode still skip private templates. The node check still rejects private templates in that mode. Exceptions in these handlers now show up when the presentation subject is enabled.